The data readers in the PocoContext.DataReader namespace look up column names from several different places. Some use a per-reader Res class, some use nested Strings constants such as EMailOperation.Strings.ID, and some use PropertyNames. Because of this, the same logical column (Id, TimeStamp, Date, AccountId, …) is spelled in many places and can drift. All readers should resolve column names from one shared source so the names stay consistent. This reader, whose columns run from Id to IsReversalDefaultDate, is one of them.

This reader's name-lookup switch maps ordinals 0 through 13 to column names. Any other index falls to the default case and returns string.Empty. Every case reads its name from Res: Id, TimeStamp, DefaultProductQuantity and so on up to IsReversalDefaultDate. Two entries have comments explaining that the column name differs from the source property. ProductAdjustment is filled from ProductAdjustmentId, and IsReversalDefaultDate is filled from IsInvoiceReversedAtInvoiceDate. Other readers get the same names from Res, from nested Strings constants, or from PropertyNames. That leaves no single authority for what a column is called.

I'm pointing every case at a shared ColumnName holder. I keep the ordinals, the two comments and the string.Empty default exactly as they are, so only the source of the strings changes. I considered keeping Res and filling it from the shared names, but that keeps a layer of indirection in every reader. Switching readers one at a time would also leave the code mixed. The main risk is values: each ColumnName member must hold the same string the old Res member held. Readers that used upper-case keys like ID or TIMESTAMP need a check on whether the text or casing changes. The mapped cases ProductAdjustment and IsReversalDefaultDate need particular care. Once nothing references Res, it can probably be removed, though that still needs a look. A test should assert, for each ordinal, that the returned name equals the expected column string, and that an out-of-range ordinal returns string.Empty.